Several UI panel methods use vague local names such as v, selectObj2, cells and str. This makes the skill change and parliament panel code harder to read than it should be. Rename these locals so each one says what it holds, and keep the behaviour exactly as it is.

In SkillChangePanel.getToPos, the local v starts as a copy of transform.localPosition. Its y is then overwritten: an opened panel gets the Slash slot's y from SkillSetPanel.GetPosition, and any other panel gets -(Root.ScreenHeight / 2 + 320), which places it below the screen edge. The vector is then returned. The name v says nothing about this role, so I'll call it position. The rename is purely local, so the method's signature, its callers and its result all stay the same. The existing comments already describe both branches and still fit under the new name.

The same cleanup applies nearby. In ParliamentaryPanel.MemberDetailsButtonClick, selectObj and selectObj2 become buttonObject and idObject. In SkillChangeListPanel, the copied skill list cells becomes skills, and the pull-down string str becomes selectedText. No logic moves in any of these. There is nothing new to test, but the existing panel behaviour should still compile and behave identically.